SqlDataSource exposes a SelectCommand property alongside its connection settings. It is registered as a data member, written out with the other values and reachable through the generic property accessors. It should not be part of this type. SqlDataSource should describe only the connection: its name, connection string, data provider and connection location. Leaving the query text on it makes the type's contract misleading and writes a value that is not wanted. Saved output, the member metadata and the public API should all agree that the type has just those four properties.

Today SqlDataSource sets the member collection capacity to 5 and adds five properties: ConnectionName, ConnectionString, DataProvider, ConnectionLocation and SelectCommand. WriteValues writes all five before calling the base class. GetValue and SetValue switch on a small integer and then confirm the property by reference. The value is unclear from the code alone, but it probably matches the property name's length. SelectCommand has its own case 13, and in the lines I have that case holds nothing else. There is also a public SelectCommand accessor that calls DataObjectImpl.SetValue, and a _selectCommand field defaulting to string.Empty.

I could keep the accessor and only stop writing it, or mark it obsolete. Either way the type would still carry a member that the metadata, the writer and the accessors disagree about. A half-removed property is worse than a clean one, so I am removing every trace of it. That means the static SelectCommandProperty declaration, its entry in LoadTypeMembers, the WriteString call, the case 13 branches in both GetValue and SetValue, the accessor and the backing field. The capacity drops to 4 to match the members that remain. Removing the whole case 13 block is only right if nothing else uses that key. Within this class only SelectCommand did, so the switch simply goes from 12 to 14.

The main edge case is reports that were already saved with a SelectCommand value. The writer will no longer emit it, but I still need to check how the reading side treats a property name it no longer recognises, whether it skips it or fails. That decides whether old files keep loading. Any other code that reads or sets SqlDataSource.SelectCommand will stop compiling. The test that builds a report with a "Countries" SqlDataSource sets it today. I will change that test to set ConnectionLocation to ConnectionLocation.Server instead, so it still exercises a non-default connection property. I also need to search the rest of the project for other uses, such as designers, serializers or documentation samples, and remove or adjust them.

Tests should pin down that the data type reports exactly four members in the expected order. A written SqlDataSource should contain no SelectCommand entry. ConnectionName, ConnectionString, DataProvider and ConnectionLocation should still round-trip through the writer and through the GetValue and SetValue paths, including ConnectionLocation as an enum. If loading older content that still contains SelectCommand is meant to keep working, that case deserves its own test once I know how the reader behaves.